The test that switches the graphic style of "MBP001" between None and Numerical never covers the situation where a reading has already run while the module was hidden. In that case there is no storage behind the reading. The test should cover this state so that changing styles afterwards is proven to work without failing.

Right now the test takes the MBP connection's manager, picks up the `_cmbChoosePreset` combo box and loops over the None and Numerical styles. For each one it sets `graphicStyle(mbp, "MBP001").SelectedItem` on the UI thread through `ProgramFixture.Ui`. It never starts a recording first. So it only checks style changes on a module that has never recorded. That misses the case where a reading ran while the module was hidden and left state behind with no storage. That case is probably where style switching or preset handling could trip over a missing buffer.

The smallest fix is to call `Module.prepareRecording(10)` on the UI thread before the loop. That produces the hidden-module reading, and the existing assertions then run against that state. I put it on the UI thread like the other interactions so the threading matches real use. I add a short comment that says why the call is there. No other part of the test needs to change, and how the production code handles this case still needs a look.